The outline calculation code that merges a new layout polyline with the previous outline is hard to follow because its local variables have meaningless names: por, auto, b4, pStar, plx, aa, bb, r3d3, d3d3, c93, d93, e93, f93 and a1. The comments already explain the intent, but the names don't match it, so anyone reading or debugging the crossing walk has to decode each one. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the crossing-walk code, the names tell the reader nothing. In the first block, `por` is the parameter on `pl2` of the previous intersection point. It decides where copying starts, and the wrap-around comment compares it with `par`. In the merge branch, `auto` holds the result of `data.IsSegmentPl1MoreOut(loopPl, prevPoly, interPt)`. The comment above it already says it records which polyline is further out at the start. `b4` records whether the crossing count's parity matches that choice, meaning whether the walk ends on the new layout. The loop body uses `pStar`, `plx`, `aa`, `bb`, `r3d3` and `d3d3` for the polyline index, the polyline, the current parameter, the previous parameter, the first vertex to copy and the running vertex. The tail uses `c93`, `d93`, `e93` and `f93` for the last crossing's parameter, its segment, the first remaining vertex and the running vertex. Near the end, `a1` decides whether the front point moves into `ProcessedPoints`.

The problem is only naming. The comments describe the algorithm well, but every expression then has to be mapped back by hand. `auto` is also a poor choice because it reads like a keyword in other languages. I'll rename each local after what it holds, and I'll use the comments' own wording so comment and code agree. That gives `previousPar`, `newLayoutMoreOut`, `endsOnNewLayout`, `polylineIndex`, `polyline`, `parameter`, `previousParameter`, `firstVertex`, `vertex`, `lastParameter`, `lastSegment`, `firstRemaining`, `remainingVertex` and `moveFront`. The comments that name `auto` and `b4` get updated to the new names.

I could have gone further and removed the chained copies, such as `e93` assigned straight into `f93`, or replaced `polylines[pStar]` with the `plx` local inside the copy loop. I'm not doing that. A pure rename is easy to check mechanically. Any restructuring in the same step would make that check harder on code full of off-by-one-sensitive index arithmetic. So `firstRemaining` and `remainingVertex` both stay, and the loop still indexes `polylines[polylineIndex]`, even though it equals `polyline`.

The main risk is a name collision or shadowing inside the enclosing method. `parameter`, `polyline`, `vertex` and `start` are generic names. I need to confirm that no other local or field in the same scope already uses them. C# rejects a duplicate local in the same or nested scope, so the compiler will catch most clashes. A field with the same name would be silently shadowed, though, so I'll check the containing class. `previousPar` in the first block sits beside the existing `par`, which keeps the same naming pattern there. I also need to make sure every use of each old name changes, especially `b4` in the `!b4` close-off check and `auto` in both the first-point add and the final `ProcessedPoints` move. If one use is missed, the build fails, which is fine. If a rename lands on the wrong variable, the logic changes quietly, which is not.

Nothing outside these methods changes. All the renamed identifiers are locals, so no signatures, callers or serialized names are affected. The only other edits are the comments that mention the old names.

Because the behaviour is meant to be identical, the useful test is a regression check. Run existing outline scenarios through this code before and after, and compare the resulting `finalPoints` and `ProcessedPoints` exactly. The cases should include a wrap-around crossing where `par` is smaller than the previous parameter, odd and even crossing counts with each polyline further out, and the early-index path where `index` is below `minimumPoints`. If no such tests exist, this is a good moment to add a few that pin down those outputs.